The test city levels are too cramped for the director. There is almost no spawnable ground on the ring outside the camera view, and no open ground 12–16 u from the players for a miniboss. Tests have to move the player by hand or skip the director's own spawns. The city levels should have room enough that squads and the miniboss spawn naturally.

Right now CityLevel builds its LevelInfo with size 2, seed, single-biome ids, maxPropsPerNode 2, branchCount 2 and the preferred direction. It leaves spacing unset, so the generator probably falls back to a tight default. The enemy tests show what this costs. They re-enable pathfinding on WindowBox props and stand the player at whichever waypoint has the most spawnable points on a 32.5 u ring. Even then, the miniboss test has to bypass the director's SpawnMiniboss because the open ground it needs is almost never found. I would rather not grow size, since more nodes and props make every test slower. Setting spacing to 3 spreads the same layout apart and keeps the node count.

With more open ground, StandWhereRingIsOpen and the WindowBox override can go, and the squad test just waits one frame. The artillery test can let the beacon land on the ground box and rest, instead of freezing it by hand. Tutorial needs to turn off enableAI itself, because its enemies are scripted. The tests should check that squads spawn out of view with no help, that the director's own miniboss arrives, and that the beacon comes to rest between 0 and 0.5 in y.